Several routines in this file use local variable names that say the wrong thing or nothing at all. In the VOC curve drawing, a variable called `max` holds the start position and `min` holds the end position. Other locals are named `k`, `l`, `maxnew`, `width2`, `tmp`, `tmpString` and `text_C`. Reading or reviewing this code means working out what each name really holds, and the swapped min/max invites mistakes. I want these locals renamed to match their roles, with behaviour left exactly as it is. Similar cleanups are under way across the editor.

The worst case is the VOC drawing path. When `VSEditor.PianoScaleX >= 1`, it computes `max` from `PianoX2Pos(left)` and `min` from `PianoX2Pos(right)`, then loops from `max` up to `min`. The names are backwards. One is the first position in view and the other is the end bound, so I'll call them `startPos` and `endPos`.

The branch below scale 1 is harder to follow. There, `max` is reused as the end position of the current column. `maxnew` is the running position index. `min` is not a position at all but a float x coordinate that steps across the view by `line`. `k` and `l` are the running low and high values, and `width2` is half the line width. I'm renaming them to `endPos`, `pos`, `x`, `low`, `high` and `halfLine`. With those names, the quad call reads as running from `x` to `x + line`, spanning from `high * scale + halfLine` down to `low * scale - halfLine`. The trailing comment about "the final min" also has to say "the final x", or it will refer to a name that no longer exists.

The same cleanup covers three smaller spots. In the bar index setup, `text_C` becomes `label`. In the symbol index reader, `tmp` becomes `symbol`, since it is the key added to `SymbolIndexs`. In the CSV-style reader, `tmpString` becomes `fields`, since it holds the comma-split parts of a line. This matches what is happening in other editor files, such as `hightNote` becoming `highNote` and `bottom2` becoming `keyBottom`, so the naming stays consistent.

I'm deliberately not restructuring anything. The below-scale branch duplicates its min/max scan between the main loop and the final column, and it has an odd step where `pos--` runs before `pos++`. That step exists so the previous column's last value seeds the next column and neighbouring bars stay joined. Folding the two scans into a helper or reworking the indexing would be tempting. However, a pure rename keeps the review trivial and guarantees identical output. Any behavioural change should be done and tested on its own. So `pos--`, the `<=` bounds, the `(int)right` cast in the final loop, and the `byte` type of `low` and `high` all stay exactly as they are.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope, and a clash with a class member could silently change which symbol is referenced. I need to check that `pos`, `x`, `low`, `high`, `label`, `symbol` and `fields` are not already in use within those method scopes. I also need to check that none of them is a field or property that the surrounding code relies on. The two `endPos` declarations sit in separate branches of the if/else, so they don't conflict with each other.

For verification, the project has to compile. I'll then compare the VOC curve drawn at a scale of 1 or more and at a scale below 1 before and after the change, and the vertices should match exactly. Reading a symbol index file, and a comma-separated file with seven fields per line, should produce the same entries. The error behaviour should also be unchanged: duplicate symbols and short or malformed lines should still fail as they did. New bar labels should still pick up the colour of the first axis text.